When the ISY controller's clock drifts from the computer's, the driver logs "Time difference between ISY and computer is N seconds", but N is ten times too large because the value is really in tenths of a second. A one-hour offset is therefore reported as about 36000 seconds, which makes the log misleading to anyone checking clock drift. The log should give the difference in true seconds. Separately, the node-configuration and busy-wait timeout messages never appear when a timeout actually happens, and they should. A regression test should confirm the corrected drift report.

In the NTP handling, the driver computes `difference` as `ISY_Time.Ticks - DateTime.Now.Ticks` and logs `difference/1000000`. A tick is 100 ns, so dividing by one million yields tenths of a second while the message says seconds. The 50,000,000-tick threshold for the "ahead" trigger is already 5 s, so only the logged figure is wrong. I'll divide by `TimeSpan.TicksPerSecond` and leave the threshold as it is. I'll also fix the two timeout checks. `retries--` tests the old value, so a loop that runs out ends with retries at -1, and `retries == 0` only holds when the last allowed poll succeeds. That is backwards. Testing `retries < 0` makes the "scene configuration timeout" error and the "busy timeout" warning fire on a real timeout. The comments that describe the old behaviour need to be reworded to match.

The existing test pushes a fixed NTP count of 3900000000 and only checks the raised trigger's `Time` parameter, so it never touches the drift message. To pin the unit down, the test should feed a controller clock at a known offset from now. I'll compute the NTP seconds from `DateTime.Now` relative to 1900-01-01 and add 3600. The expected `time` string is built the same way, so the trigger assertion still holds. Using local `DateTime.Now` on both sides avoids time-zone skew. The driver also builds ISY time as local time, as the comment notes.

Bounds need care. The cast to long truncates fractional seconds. Some real time also passes between computing `ntp` and the driver reading `DateTime.Now`, so the logged difference falls a little below 3600. Integer division truncates toward zero. An inclusive range of 3590 to 3600 tolerates the truncation and a few seconds of scheduling delay. It still rejects the old figure of roughly 36000. I'll pull the number out with a regex on "is (-?\d+) seconds".

The message is written at level `nal`, which probably needs a higher verbosity to reach the logger. So the test builds the `House` with `LogLevel = 3` and waits on `House.WaitFor` for the line to show up in `Logger.Lines`, since logging may happen asynchronously. `LogLevel` probably behaves as shared state across driver instances. For that reason I'll wrap the test in try/finally and reset it to 2 on a fresh `ISY99Driver`, so other tests keep their expected verbosity. The X10, IR, ELK and FLEX assertions stay as they are, only nested inside the new structure.